In the import-parameters wizard views, Page_Done and the State_LoadDriveParameters view each cache their ImportParameters context in a field called `_exportParameters`. This is a misleading name. These classes belong to the import flow and the field holds an ImportParameters instance, so anyone reading or debugging them is pointed toward the export side.

The field should be named after what it holds, consistently in both classes. Behaviour must stay exactly as it is: no change to event hookup, button text or progress handling. This is a pure readability fix.

Both import views keep a private ImportParameters reference so they can detach handlers from the previous context when DataContextChanged fires. In Page_Done, the constructor stores Context in the field. Page_Done_DataContextChanged then unhooks PropertyChanged and Progress from the old instance, reassigns the field, and hooks both handlers onto the new one. Context_PropertyChanged reads ApplyImportValuesCompleted from the field to choose between the default close text and the abort text. The other view does the same thing for Progress only, with null checks around it. In both places the field is called `_exportParameters`, which is probably a leftover from copying the export counterparts. That name is the whole problem.

I'm renaming it to `_importParameters` in both classes. The fields are private, so every reference sits in its own file. The rename touches the declaration, the constructor assignment, the DataContextChanged handler, and, in Page_Done, the ApplyImportValuesCompleted read. It isn't worth wrapping this in a property or reworking the caching. Keeping the cached reference is deliberate, and the comment explains why: Context already points at the new object by the time the handler runs, so the old one has to be remembered to unsubscribe from it. Changing that would go beyond a naming fix.

Edge cases are unchanged because the logic is unchanged. Page_Done still dereferences the field without a null check, unlike the other view. That difference is worth a separate look, but it is outside this task. Whether anything reaches these fields by reflection or by name in XAML probably needs a quick search, though private fields are rarely bound that way.

No new test is really needed for this. Existing wizard tests, if there are any, should still cover three things. Changing the DataContext moves the Progress and PropertyChanged subscriptions to the new instance. The old instance no longer drives updates. The close button reads "Abort" until ApplyImportValuesCompleted becomes true.